The local `sw2` in the StS map toggle setup is an unclear name that makes readers wonder where a first switch went. Please give it a descriptive name so the setup code reads clearly, with no change in behaviour.

Right now the code takes the `SwitchWidget` from `toggleGo`, and if one exists, sets it to `UseStSMap` without notifying, calls `RewireListener` with the switch, the panel and `vanillaFunc`, and then calls `ApplyToggle`. The variable is named `sw2`. The "2" suggests a second switch or a copy. Nothing nearby backs that up, so the name only makes the code harder to follow. `toggleSwitch` ties the variable to `toggleGo` and says what it is.

This is a pure rename of a local. Its scope is just this method, so nothing outside the method has to change, and the calls keep the same arguments in the same order. I still need to look through the rest of the method in case `sw2` is used after this block. I also need to check that `toggleSwitch` doesn't clash with another local or field of that name in the method. No new test is needed. The existing behaviour, the initial value and the rewired listener, should stay exactly the same, and a build is enough to confirm the rename is complete.